The enemy AI schedules pass their ticket classification as bare numbers such as 0, 1, 2 and 3. Other enemies express the same thing in several different ways, including two separate enums. A reader cannot tell what "1" means without tracing it, and the schemes can quietly drift apart. One timer condition is also misnamed: it is called "after half second" but waits 200 ms, and only a comment warns about this. Every schedule should say plainly what kind of ticket it creates, using one shared vocabulary. Timer conditions should be named for what they actually wait.

In this base enemy class, each AISchedule takes a trailing integer that becomes the ticket's classification. The values are not explained. Sched_Die, Sched_Stunned and Sched_Flinch pass 1. Sched_DoNothing passes 0. Sched_Flee and Sched_CirclePlayer pass 2. Other enemies pass 3 for attacks. The saw bot casts AISchedule.SchedulePriorities members to int. The boss casts AITicket.TicketClassification members to int. The shield enemy uses raw numbers. The recoil checks compare prevTicket.Classification against AITicket.Null in one place and against 0 in another. Everything works only because these separate schemes happen to agree numerically, and nothing enforces that.

I want one set of named values on AITicket used everywhere: Null, Involuntary, Evasive and Offensive. The numbers map as follows: 0 becomes Null, 1 becomes Involuntary, 2 becomes Evasive and 3 becomes Offensive. The forced reactions (die, stun, flinch, turn-around) become Involuntary. Idle and recoil-wait schedules become Null. Fleeing, circling, wandering, patrolling and idling on patrol become Evasive. Attacks become Offensive. The saw bot's BaseMovement and the boss's TACTICAL both currently feed the "2" slot, so both map to Evasive. I could instead keep one of the two existing enums and cast everywhere. But the casts are the noise I want gone, and the recoil checks already compare against AITicket.Null. Putting the names on AITicket keeps the classification next to the ticket that carries it.

The constants must keep the exact old numeric values, or at least keep the same ordering. Anything that ranks or compares classifications, such as sub-schedule selection or the `!= AITicket.Null` recoil test, must see no change in behaviour. I still need to check where AISchedule stores and uses this argument, and whether its parameter type has to change. I also need to decide what becomes of SchedulePriorities and TicketClassification once nothing uses them.

Cond_AfterHalfSecond waits until the current time is strictly after TimerStart plus 200 ms. It then resets TimerStart to DateTime.MinValue. The name is wrong, so I am renaming it to Cond_After200Milliseconds and dropping the apologetic comment. The timing logic itself stays as it is. Because the field is protected, subclasses may reference it, so I need to search for every use and update it in the same change. While working in these files, I will also replace the shield enemy's magic state numbers with its SHIELD_DUDE_STATE members. I will drop its redundant float casts as well, since the sign arithmetic is already float.

Tests should pin down three things. First, each named classification equals the integer it replaces. Second, a schedule built with each name produces a ticket whose Classification matches that name. Third, the recoil path still triggers only when the previous ticket's classification is not Null and the recoil time has not elapsed. For the renamed condition, a test should show that it returns false at first, true once more than 200 ms has passed, and that it then resets its start time.